The loyalty contact search screen can only find existing members, by card id, email, name, phone or a scanned card. When a customer at the till has no membership yet, staff have no way to sign them up from this screen. That means a lost sign-up or a trip to another tool. The search screen should give staff an option in its menu to create a new loyalty member. The option should open a separate screen with the member creation form, and backing out of that screen should return to the search.

Today LoyaltyContactSearchFragment sets HasBarcodeScanner in OnCreateView and builds its LoyaltyContactModel. It handles text queries through SearchView.IOnQueryTextListener and fills the adapter with matching contacts. It never asks for an options menu, so the action bar shows nothing of its own while this fragment is up. There is no entry point to member creation anywhere in its flow.

A LoyaltyContactCreateActivity now exists in its own namespace. It hosts the creation fragment and finishes on the Home/up button, so the search fragment only has to launch it. I'll set HasOptionsMenu in OnCreateView. I'll inflate a CreateLoyaltyContactMenu resource in OnCreateOptionsMenu and call base afterwards so any parent items survive. In OnOptionsItemSelected I'll match MenuViewCreateLoyaltyContact and start the activity with an explicit Intent. Any other item goes to base. Putting the item on the fragment's menu rather than the host activity's keeps it on the search screen only, so other screens sharing the host don't grow it. A plain StartActivity is enough for now. Whether the new member should come back and refresh the search is left to the create flow. The menu XML and the item id still need to be added as resources, and the using for the new namespace is needed.

A UI test should check that the search screen's menu offers the create item. It should check that choosing the item lands on LoyaltyContactCreateActivity, and that pressing up returns to the search. It should also check that scanning and searching still work as before.